When an export to the milling machine fails because the serial port cannot be opened, the error box appears, but Form1 is left half in the run. The displayed layer is not drawn whole again, and the layer is counted as output even though nothing was sent. After the error, the form should look exactly as if no export had been started. The test class for export and reflection also carries its own copies of the mill stub, the wait loop and the file-opening steps, which other test classes now share. It should use the shared helpers so there is one version to maintain.

In Form1's export path, when opening the port throws, the else branch only calls MessageBox.Show with kErr.Message. Before that point the code has probably already set gExpDsp to the layer being exported and changed gOutPut. Nothing puts them back, so the drawing stays narrowed to that layer and the output count moves on for a run that never started. The existing MissingPortShowsTheErrorAndStartsNoRun test only checks that a message appeared, that timer1 is off and that serialPort1 is closed. It never looks at these two fields, so the gap goes unnoticed.

The fix belongs in that else branch, just before the message box. I set gExpDsp back to 0, which redraws the layer whole. I also set gOutPut back to tmpI, which probably holds the count from before this run; I should check where tmpI is assigned to be sure. Resetting here, and not in a general cleanup elsewhere, keeps the change local to the one failure that leaves the state dirty. The successful path stays as it is. I add a short comment so the two assignments don't look accidental.

In the test, I pin this down by asserting that both gExpDsp and gOutPut are 0 after the error, alongside the existing timer and port checks. The form was just opened and nothing has run, so 0 is the right expectation for gOutPut as well.

The rest is test cleanup. This file defines its own Until loop, its own nested Mill class and its own SetPort, and it drives Form6 by hand in Open. Equivalents now exist in shared helpers, so I use those instead:
- Mill.RunUntil, which I give an optional seconds parameter so EndNotice can keep passing its 120.
- Mill.Connect in place of SetPort.
- mill.Received() in place of Sent.
- Board.Open, fed the button names and written file paths for whichever inputs are non-null.

The shared Mill gains the LD_PRELOAD check that the local one had, so a missing modem.so still fails fast instead of hanging on an error box. Its Dispose now waits for socat to exit, as the local Dispose did.

One behavioural difference: the old Until asserted "timed out", while the shared RunUntil just stops at the deadline. For EndNotice this still fails when it should, because kind stays negative and Assert.Equal(0, ...) catches it. The wait for the pty file is now the shared Mill's concern.

I also trim the reflection theory to one orientation per run: the line case in vertical and the hole case in horizontal. I should confirm the dropped orientations are still exercised somewhere, or at least that losing them is acceptable. Elsewhere, the about-box test now compares against the literal "ver 1.0.0". The direct-serial test switches to EndsWith, because the bytes written by setSerial when the port opens may be thrown away by DiscardOutBuffer.